The journal entry list controller is hard to read and maintain. Its backing list of journal entries is called `questList`, and the computed slot index is a bare `num`, so anyone working on journal paging reasonably assumes quests are involved. The pager is also copied into throwaway locals with unclear names before each null check. I want this controller, and the matching help-entry list, to read plainly, with names that say what they hold. Paging, selection, callouts and entry assignment should behave exactly as they do today. This is a readability cleanup only, with no change in behaviour.

The journal list controller keeps its entries in a private `List<JournalEntry>` named `questList`. `SetJournalEntryList` replaces it, resets `Page` to 0 and sets the dirty and first-entry flags. The refresh loop computes `num = i + entryList.Count * page` and assigns `questList[num]` to each visible `XUiC_JournalEntry` while `num` is below the list's count. The same count drives the pager's last page and the QuestLog gamepad callout. Nothing here is wrong at run time. The problem is the names: `questList` and `num` say nothing about what they hold, and the list never holds quests.

My fix is to rename the field to `journalEntries` and the index to `entryIndex`, and then update every read site. Those are the bounds check, the indexer, `SetLastPageByElementsAndPageLength`, the callout condition, and the assignment in `SetJournalEntryList`. I am keeping the callout type `XUiC_GamepadCalloutWindow.CalloutType.QuestLog` as it is. It belongs to an outside enum, and renaming it is not mine to do here.

The scroll handler and the `Page` setter both copy `this.pager` into locals such as `xuiC_Paging` and `xuiC_Paging2`, null-check them, and then call `PageDown`, `PageUp` or `SetPage`. I am replacing these with direct `this.pager == null` checks. I considered `this.pager?.PageDown()`, which the help-entry list already uses for its last-page call. I chose to keep the explicit early-return shape so the control flow stays identical, including the `return` after `PageDown` and `PageUp` in the scroll handler. Dropping the local is fine as long as nothing reassigns `pager` between the check and the call. In these short synchronous methods nothing does, but I should confirm `pager` is not set from another thread. That is very unlikely for UI code.

The help-entry list has the same problems, so I am fixing it in the same pass. There I rename `questList` to `helpEntries` and `num` to `entryIndex`, and in `Init` I rename `childByType` to `ownerWindowGroup` and drop the extra `children` local. In the binding code I rename the item-name index and remove the redundant `(HelpEntry)null` cast. After that I will search the project for any remaining `questList` references. Both fields are private, so the compiler will flag any I miss.

This is behaviour-neutral, so the tests should pin down behaviour that must not move. With more entries than slots, page N should show entries starting at `N * entryList.Count`. On the final partial page, slots past the count should be left empty. The pager's last page should follow the entry count. The QuestLog callout should be enabled only when entries outnumber slots. Calling `SetJournalEntryList` should reset to page 0 and select the first entry. Scrolling should still be a no-op when no pager is attached.